The business license admin pages return hard-coded 100 as the error code when a type collection can't be loaded from the component list, or when the review-type grid has no added or updated rows. The same raw 100 appears in the inspection, condition and endorsement type pages. Change these to the shared named error code, so the meaning is clear and stays consistent across pages. There is also a separate issue: the tree refresh after a license update tests the category key against a literal 1. It should compare against the root key this class already holds.

Right now the review type add and update handlers return a Result built from the literal 100 in four places. Two are when the IReviewTypeCollection lookup by m_ReviewTypeCollCompId comes back null. The other two are when GetControlValueContaining("gridReviewTypes") gives back no GridState, or one with no AddedRows or no UpdatedRows. The number 100 says nothing about what it means. The sibling pages for inspection, condition and endorsement types repeat the same literal, so I am replacing it everywhere with ErrorCode.UnknownProblem. I need to confirm that ErrorCode.UnknownProblem exists and is accepted by the Result constructor that currently takes 100. Whether its numeric value equals 100 also needs a look. If it differs, anything matching on the number would see a new value.

The second spot is in the license-update path. It reads oLicense.LicenseTypeCategory.LicenseTypeCategoryKey and calls PopulateApplicationTypesChildNodes(m_APPLICATIONTYPES_ID) when that key is 1 or when bForceUpdatePage is true. The class already has an m_RootKey field, so comparing against it removes a hidden assumption that the root category is always key 1. I should check where m_RootKey is assigned, so it holds the intended root key before this branch runs. If it is unset or defaults to something else, the refresh would quietly stop firing for root-category licenses. The bForceUpdatePage branch still forces the refresh either way.

I am keeping the messages and severities as they are. The review-type add and update messages stay Error, and the inspection-type update path and the endorsement- and review-type delete paths stay Severe. Only the code changes, so callers that show the text see nothing different. Tests should check two things. First, a missing collection and an empty grid each give ErrorCode.UnknownProblem with the same message as before. Second, updating a license whose category key equals m_RootKey rebuilds the application-types child nodes, and an update with any other key and no force flag does not.